Paintings and other wall decorations do not behave as wall decorations on the board unless their object happens to carry the wall-decoration component. Dragging such an item does not hide the wall-decoration edit menu, and dropping it onto a square where a wall stands is refused as an invalid placement, even though the item catalog marks it as a wall decoration. Every item the catalog flags as a wall decoration should hide that menu while being dragged and be allowed to share a wall's square. This matters because decorators cannot hang paintings where they belong.

Two places decide whether an item is a wall decoration by checking for a component. The drag component's IsWallDecoration getter tests GetComponent<IWallDecoration>() != null, and that getter drives hiding the edit menu during a drag. EditableCellItem.IsItemPlacementValid makes the same check, and a decoration is the one case that may share a wall's square. A painting whose object lacks that component is treated as an ordinary item in both places. The item data already carries the answer in AppItemMessage's IsWallDeco. So the fix is to read that flag through AppItemMessage.LoadById with the cell's ItemId in both places, instead of asking about the component.

I could add the component to every painting prefab instead, but that leaves the catalog and the prefabs free to drift apart again, and the same bug would return with the next decoration someone adds. Reading the catalog flag gives a single source of truth. Both checks must change together. If only one moves to the flag, an item could hide the menu while being dragged and then still be refused on a wall, or the reverse.

The existing J103 test drags item 700. That does not prove anything about items without the component, so I want it to drag a painting (710) instead. That needs a custom player state, which is why BoardTests has to derive from PlayerStateTest and use UsePlayer. Before the door's record I insert two cells at x 5, z 0: item 900, which is probably a wall, and the painting. The test then pins down that the menu's alpha is 0 during the drag and 1 after it, and that the painting ends up at x 4. Finally it drags the painting back onto x 5, where item 900 stands, and asserts that IsItemPlacementValid holds there and that no errors were logged.